The profile editor form has a property called BendingMoment, but it is loaded from and saved to the profile's moment of inertia (m_I). The name is wrong from an engineering standpoint. It misleads anyone reading or extending the section-editing code, so it should be named for the quantity it actually holds. Behaviour must stay the same.

Every place that opens the profile editor copies profile.m_I into the form's BendingMoment property. On accept, each one writes Math.Round(form.BendingMoment, 0) back to m_I, alongside SectionArea, ElasticModulus and the two fibre ratios. The value is a second moment of area, not a bending moment, so the label is just wrong. In a concrete design tool that mix-up could lead someone to feed it into a strength check. I'll rename the form property to Inertia instead of keeping BendingMoment as an alias. Two names for the same value would keep the confusion alive.

This is purely a rename. Rounding to zero decimals stays on the write-back path, and the other copied fields are untouched. The same load-and-save pattern is duplicated across many dialogs and callers: the section editor, the centre-profile editor, the module profile dialog and others. I have to update each one, and the compiler will catch any I miss. I should also check designer files or data bindings that refer to the property by string, because those won't fail at compile time. A test should confirm that m_I round-trips through the editor with the same rounding as before.